When a zone already holds the maximum number of knobs, trying to add another one is refused on screen, but a knob is still added to the zone's underlying model. The zone's model knob list then no longer matches the knobs the user sees. A refused add should leave the model unchanged, so the model count stays at the limit.

Right now AddZoneKnobs builds the ZonesKnob at the very top by calling CurrentPersonalityModel.AddKnob<ZoneKnobModel>(CurrentZoneModel). That call creates the model knob and adds it to the zone model. The count check against _knobCollections comes after it. On the early return for a full zone, the view collection is left alone, but the model already holds an extra entry. The existing comment says so outright. The cause is just ordering: a side-effecting call runs before the guard.

The fix is to move the construction into the else branch, so AddKnob only runs once the limit check has passed. I'd rather do this than add a matching remove on the refuse path, since undoing a model change is more fragile than never making it. Nothing in the refuse branch appears to use ZonesKnob, but I still need to confirm that no later code outside the else block reads the variable. The Order calculation still reads _knobCollections.Count before the new knob joins, so numbering does not change. A test should add knobs one more time than MaxZoneKnobs and then assert that both KnobCollections.Count and the ZoneModel's KnobList.Count equal MaxZoneKnobs.